Several collection getters in this data class assign a projected LINQ query to a local named `collection` and return it on the next line. The same happens in a salutation lookup elsewhere, which stores `FirstOrDefault()` in a local before returning it. The extra variable carries no information and makes the long projections, especially the school profile one, harder to scan. I want these getters to return their query result directly. The code should read more cleanly, and every method must behave exactly as it does today, with deferred execution and the same projected fields.

Each of these getters builds a query over a context set such as `_ctx.SchoolLevels`, `_ctx.SchoolProcesses`, `_ctx.SchoolProfiles`, `_ctx.SchoolYears`, `_ctx.SchoolTypes` or `_ctx.OperationalStatus`. It projects each row into a new model object, calls `AsQueryable<T>()`, stores the result in a local called `collection` and then returns that local. Nothing runs between the assignment and the return. The variable exists only as a name.

This is a readability problem, not a behaviour problem. The local adds a statement and pushes the whole projection far to the right, because the query is aligned under `var collection = (`. In `GetSchoolProfileCollection` that means roughly sixty deeply indented initializer lines. Returning the parenthesised query directly removes that indentation, and a reader can see immediately that the method is just "return this projection".

I could have left the locals in place for debugging. But a deferred query has nothing useful to inspect before enumeration, so a breakpoint on the return gives the same information. I also considered moving the projections into separate expression helpers. That would change structure and risk changing how the queries translate to SQL, which is more than this cleanup calls for. Where the element type already matches, dropping `AsQueryable<T>()` is plausible but not clearly harmless, so I keep the call exactly as it is.

The point that has to hold is deferral. The comments on the school level and school profile getters already say these are deferred queries against this instance's context that run only when enumerated, and the school level one adds that filters callers add later are translated to SQL. Inlining the expression into the return leaves that intact, because no `ToList`, `First` or other enumeration is introduced. The comments stay and remain true. Every member assignment in each initializer must carry over unchanged, including the unusually cased `isInterdisciplinary`, `isTechSupported` and `schoolYearId` on `SchoolProcess`. Dropping or reordering one would be an easy slip in a long list. Reordering object-initializer assignments is harmless here, but I keep the order anyway so the change stays easy to review.

The same pattern appears in the salutation lookup in another file. There `qry.FirstOrDefault()` is assigned to `Salutation model` and then returned. I return it directly as well. That call executes immediately, as it did before, and still returns null when no code matches. The other getters in this class that aren't part of this pattern can stay as they are. I can't be sure every similar spot elsewhere in the project is covered, so that still needs a look.

For tests, I'd want each getter to return an `IQueryable` whose rows carry the same field values as the underlying entities. The school process and profile mappings deserve particular care. I'd also want a check that a `Where` applied by a caller still composes onto the query rather than running in memory, probably by inspecting the generated SQL or using a provider that rejects client evaluation. For the salutation lookup, one test should cover a matching code and one a missing code that returns null.